The older main view model base no longer fits what the newer IMainViewModel contract asks of a main window. That contract expects initialisation by id, access to the main object, a "needs saving" check, and a way to close everything. Without these, the older base cannot serve where that interface is expected. It should provide all four, built on behaviour it already has, even though the older line's windows never call them.

The base class already knows how to open the default module through InitializeDefaultModule and how to close a single module through CloseModule. It reaches the live modules and view models through the IModuleLocator service. So each missing member can be a thin wrapper. Initialize forwards to InitializeDefaultModule. MainObject takes the first current view model that is an IDefaultModuleViewModel, casts it to IModuleDetailViewModel and returns its ViewModelObject as IMainObject. That result is null when nothing matches. NeedSave is true if any current IModuleDetailViewModel reports NeedSave. Close calls CloseModule for each current module.

In Close I take a ToList snapshot before looping, because closing a module probably changes the locator's collection while I am still walking it. I keep these members on top of existing behaviour rather than writing new window logic, since nothing in the older line calls them. A test should check three things: NeedSave flips when one detail view model is dirty, MainObject is null when there is no default module, and Close leaves no modules open.